The generated proxy class in ObroTia.TelreNexV2 has XML element attributes that mark the non-nullable DateTimeOffset properties SonIslemTarihi and Ilkislemtarihi as nullable. These should be corrected so that the class serializes and deserializes reliably and does not mislead anyone reading or using it.

Both SonIslemTarihi (Order=2) and Ilkislemtarihi (Order=4) are plain DateTimeOffset properties. Their XmlElementAttribute sets IsNullable=true. That flag lets XmlSerializer write and read xsi:nil for an element. A value type cannot hold null, so the attribute does not match the property type. It probably comes from the schema declaring these elements nillable while the property was typed as non-nullable. XmlSerializer can reject IsNullable=true on a non-nullable value-type member when it builds the serializer, or at least behave oddly.

I have two options. I can drop IsNullable and keep the Order values, or I can change the types to DateTimeOffset? so that nil can be represented. Changing the types would ripple into every caller that reads these properties, so I am removing only the flag. The trade-off is that an xsi:nil element from the service probably can no longer be read into these properties. Separately, DateTimeOffset is often not supported by XmlSerializer at all, so that needs a look too. A test should construct the serializer for this type and round-trip an instance with both dates set, checking the element order.